Two of the status-bar update routines in the NGDSC thermal instrument UI are harder to read than they need to be. Each one casts the same object to ThermalStatPanelBase twice under different names. It then re-checks that value for null inside branches where it has already been checked. In one routine it also stores the converted status code in a throwaway variable. The goal is to tidy these loops so each item is cast and null-checked once. Icon selection, text updates, and error handling must behave exactly as they do today. The cleaner code makes future edits to status handling less error-prone.

In the first routine, the loop over statusBarItems casts each object to ThermalStatPanelBase as statusPanelBase and compares StatusItemText with itemName. Inside the try it then casts the same object again into statusLabelItem. It converts value with Convert.ToInt32 into value2 and switches on that. Each of cases 0, 1 and 2 guards with "if (statusLabelItem != null)" before calling OnUpdateLabelText with StatusDescText and an icon: nav_plain_green, warning1 or nav_plain_red. The second routine repeats the same pattern. It casts to signal, matches the name, casts again to statusLabelItem, null-checks it, and updates the label with GetStatusText() and a null image before breaking.

The second cast can never produce anything different from the first. The outer condition has already rejected null, so every inner null check is dead code. I will keep one cast per loop and name it statusLabelItem from the start, so the calls inside keep their wording. I will drop the duplicate casts and the redundant guards. In the first routine I will switch directly on Convert.ToInt32(value), since value2 is used nowhere else. Having two names for one reference invites someone to edit one and not the other.

Behaviour must stay identical. Convert.ToInt32 still runs inside the try, so conversion failures are still swallowed there, as the existing comment says. Values other than 0, 1 and 2 still leave the icon alone. Non-matching or non-panel items are still skipped. The second loop still stops at the first match. A test should check the icon chosen for 0, 1 and 2, no change for another integer, no exception for an unconvertible value, and the text-only update in the second routine.